The logging contracts in MideRel.Logs carry opaque names: IJalsaViogable, TelraRa and the static JalsaVio. Every consumer, including SequentialRequestsMarshal, spells them out. They should read as what they are, a loggable component and a logger, so the code is understandable and discoverable.

Today SequentialRequestsMarshal implements IJalsaViogable alongside IRequestsMarshal and IServerRequestCallbacks. It exposes an InternalLogger property typed as TelraRa. Those names tell a reader nothing. The shared interface file declares IJalsaViogable as "something with an InternalLogger" and TelraRa as the logger contract with ReceivedLog and LogPrefix. The static log class JalsaVio wraps a TelraRa too. I am renaming the contracts themselves to ILoggable, ILogger and JellyLogger rather than adding aliases or wrapper interfaces. Aliases would leave two names for one concept and keep the confusion alive.

Since this is a pure rename, behavior should not change. The marshal keeps the same auto-property with the same get/set shape. The rename ripples widely. GameServerCommunicator, many BoardKings fields typed TelraRa, and fully qualified uses like MideRel.Logs.TelraRa all need updating. Anything else referencing the old names still needs a sweep. I also need to check that no ILogger from another namespace in those files now becomes ambiguous. Compiling the whole project is the real test.